The link delegator and the other tools create their own Outlook instance through a hard-coded CLSID and late-bound activation, repeated in many places. They should create it the same plain, typed way everywhere. The delegator should also reach the shared link-delegation helpers by their short names.

Today there are two places that need an Outlook.Application of their own. One is when Options.Instance.UseOwnOutlookInstance is set. The other is the fallback after attaching to a running Outlook leaves outlookApplication null. Both look up a Type from the Outlook CLSID string with Marshal.GetTypeFromCLSID, call Activator.CreateInstance on it, and cast the result. The other projects repeat the same pattern, so I'm replacing every copy with new Microsoft.Office.Interop.Outlook.Application(). The interop already maps that to the same COM class, so the behaviour should stay the same and the GUID literal no longer lives in many files. If Outlook isn't registered, creation still throws, and the existing catch (Exception ex) still handles it.

The using for OAEShared.LinkDelegation has to become a using static, because LinkDelegation is a type and not a namespace. The new partial LinkDelegator file calls GetString without qualification, but not through that static import, because a using directive applies only to the file it is in. Marshal and Guid may now be unused here, which still needs a look. A test should check that both the option path and the null fallback return a working Application.